Starting a new session goes wrong in two spots. The check for whether the track map has parts calls a collection method that is probably the wrong one for this collection type. Session setup also calls `Context.Frozen()` where the entity ID counters should be reset. Stale IDs from an earlier session can then leak into the next one and clash with newly replicated entities.

In the update path, loading waits until the `TrackMap` has parts. The code tests `map.GetMapParts().Count() > 0`, but the collection this returns probably exposes its size through `GetCount()`. It may not support `Count()` at all, or may not support it in the way intended. I'll switch to `GetCount()` and leave the condition as it is: strictly greater than zero, with the null checks on `_session` and `map` still coming first. The replicator-reset guard `_replicatorReset` stays as it is.

In the setup path, after sounds stop, view objects reset and the join policy is set to `Difficulty.Open`, the code calls `Context.Frozen()`. From its name, that looks like a state query or a toggle, not a reset. What a fresh session needs is for ID counters to start over before the `BatchBuilder` creates the `NetworkReplicator`, `ReplayRecorder` and the other systems. I'll call `Context.ResetIdCounters()` at that point instead. I still need to check whether anything depended on the side effects of `Frozen()`. A useful test would start two sessions one after the other and assert that entity IDs in the second one begin from the initial value.